The protected raise_ helpers on the switch actuator's event class take parameters named value0 and value1. Anyone deriving from the class, or reading the IntelliSense tooltip, gets no hint that the first argument is the sender and the second is the event data. The same unclear names appear on raise_ helpers across other proxy and Omneo event classes. I want these helpers to follow the usual .NET event conventions, sender and e, so the signatures explain themselves and match EventHandler<T>. Behaviour must stay exactly the same.

The class exposes three events: PositionChanged, PositionNamesChanged and PositionEnabledsChanged. Each one is backed by a field (m_positionChanged, m_positionNamesChanged, m_positionEnabledsChanged) and paired with a protected raise_ method. Each raise_ method copies its field to a local, returns if the local is null, and otherwise invokes it with its two arguments. The logic is correct. The only problem is that the parameters are called value0 and value1, which tells a caller nothing. Since the delegate type is EventHandler<TEventArgs>, the natural names are sender and e. Those match the delegate's own parameter names and what any .NET developer expects.

I will rename the parameters in all three methods and update the single invocation in each body. I am deliberately leaving the local-copy-then-null-check pattern alone. It prevents a concurrent unsubscribe from leaving a null delegate to invoke, and the comment in the first method already explains it. I could switch to the null-conditional Invoke form, but that would mix a style change into a naming change for no real gain. The return type, the protected access and the argument order all stay as they are, so every existing call site compiles unchanged. In C# the only thing a parameter rename can break is a caller using named arguments such as value0:. Those calls would stop compiling. Derived classes in the project probably pass arguments positionally, but it is worth a quick search for value0: and value1:.

The same rename belongs on the other event classes that use this pattern. That includes the gain, bitstring, setting, temperature, string and reading events, plus the Omneo St2110 events, so the whole surface reads the same way. A test does not need to cover much. It should subscribe a handler, call each raise_ method from a derived test class, and check that the handler receives the same sender and args instances. It should also check that raising with no subscribers does not throw.